In the tree-selection handler, the local flag that says whether the selected tree node is a file is called `isNode`. That name suggests "any node is selected" and misleads readers, because folder nodes are nodes too. The name should state that it means a file node, with no change in behaviour.

Right now the handler computes `isNode` as true only when `treeView1.SelectedNode` is non-null and its `Name` is non-empty. The comment just above explains that folder nodes have an empty `Name`, so the flag really means "a file is selected." It is passed to `setControls` and decides whether `doSelectFromTree` runs with the node's name. Anyone reading `isNode` could easily think a selected folder counts as true, which is wrong and invites bugs later.

I'm renaming the flag to `isFileNode` to match what the comment describes. I'm keeping the condition itself as it is; pulling it out into a helper would be more churn than this clarity fix needs. All three uses sit in this block, so nothing else in the file has to change. Behaviour stays identical, so existing tests should pass unchanged. If a test is wanted, it should confirm that a selected folder node (empty `Name`) disables the controls and that a selected file node enables them.